Completed stuffing, unstuffing, change-status and extra-movement vouchers have no way to reach IPMS from the Operations main window, so their charges never get billed. The window needs a Transfer to IPMS menu with an entry for each of the four voucher kinds. Each entry should list only completed vouchers that are not yet transferred, and let the user pick one. The voucher's charges should land in the IPMS misc billing header and detail tables in the right GL period. The voucher should then be marked transferred, by whom and when, so it is not listed or billed again.

The main menu today has Misc, Stuffing, Unstuffing, Change status and Non-chargeable shifting, and each opens its own screen. Nothing in MainForm sends a finished voucher to IPMS. Each voucher kind already has an Sql class: StuffSql, UnstuffSql, ChgStatusSql and ExtraMoveSql. Each can list headers through a filter string, open a single voucher's *_TR header and item tables by scn and refno, and save through its Set...SqlCommand and UpdateTB. There are also matching IPMS helper classes: UtilIPMS, reportUtilIPMS, ChgUtilIPMS and ExtraUtilIPMS. These open the IPMS connection, the GL period for a date, and the BL_SHP_MISC header and detail tables. What is missing is the step that turns a *_TR header and its items into BL_SHP_MISC rows, plus a place in the UI that runs the whole sequence.

I'm adding a "Transfer to IPMS" drop-down with one entry per voucher kind. Each handler follows the same shape. First it lists vouchers with the form's existing PickVoucher. The list is filtered to rows with completedon set and transfer_ipms either 0 or null, which is the same test UnstuffSql.checktransfer makes. The filter has to be built against each class's header alias (stf, utf, chs, ext), so a small helper takes the alias. Next the handler opens the picked voucher's *_TR tables. Inside a using block it opens IPMS, loads the GL period for the voucher's completedon date, and opens the two billing tables. It then adds the rows and pushes header and detail through each helper's own update pair.

The four helper classes don't share method names. The change-status helper uses a C suffix (OpenGL_PERIOD_TABLETBC, UpdateTBC). The extra-movement helper uses X, and its detail save goes through UpdateTBS. So I write four explicit handlers rather than force a common interface onto classes I'd otherwise have to rename. The new row-building step, AddBL_SHP_MISC_FILERows, goes onto each helper. On ExtraUtilIPMS it writes one header row per voucher: company code, refno as DOC_NO, completedon, berth, account holder, scn, vessel, bank code, ttlamt as total and outstanding, the loaded period's year and period, and the user name. It then writes one detail row per charge line. If no GL period covers the date, it fails with "No GL period covers the document date." rather than inserting rows with no period. The other three helpers probably need the same method, and I should check each one's table and column names.

Order matters here. The voucher is marked transferred only after every IPMS open, add and update has succeeded. On any failure the handler shows the helper's error and returns without touching the voucher, so it stays listed. Only then are transfer_ipms, transferdate and transferby set on the *_TR header. The class's Set...SqlCommand is called, UpdateTB saves the header, and the result decides between "Voucher <refno> transferred to IPMS." and a general error from that Sql class.

Edge cases follow from this design. A cancelled pick returns null and the handler does nothing. If the *_TR header comes back empty, the document date is an empty string, and the period lookup should then fail through the no-period message. Null transfer_ipms has to count as not transferred, or older vouchers would never appear in the list.

A test should drive each menu entry from MainForm and pick a seeded completed voucher in the LookUpFrm. It should then check the IPMS header row: company KP, bank CASH, account holder, voyage, vessel, berth, total, the current year and month as period, and the user as entry id. It should check the detail lines' tariff codes, rates and amounts in line order, and that the voucher row shows transfer_ipms true with transferby and transferdate set. Running the entry again must not list that refno.